The SMI event parameter block passes its index operation code to the base invoke block as a bare hex literal, 0x40000003u. Nothing says what the number means, so it is hard to read and easy to get wrong. Related sosslib calls elsewhere have the same problem with bare status numbers. The code should name what the value is, with no change in behaviour.

Today SmiEventParameterBlock's constructor hands the InvokeParameterBlock base the object key size, the appId, the gridId and the literal 0x40000003u, followed by the counts, version, timeout and param holder. Only the literal's position tells a reader that it is the SMI-event index operation. Code that goes with this does similar cleanup: it checks sosslib results against StateServerException.SC_RETURN_TRUE instead of 1, and builds the failure exception from StatusCodes.OP_FAILED instead of -115. So I want a named operation-code constant passed in the same argument slot.

I don't want a local magic value or a comment, because a named constant can be shared with any other code that builds or decodes this opcode. I still need to check where the constant lives. It is probably alongside the other index opcodes visible to InvokeParameterBlock subclasses. The value must stay exactly 0x40000003u and keep the unsigned type, so nothing changes on the wire. A test should build the block and assert that the operation code it carries is still 0x40000003.